The audio manager's singleton is reached through a method call, `AudioManager.Instance()`, while the rest of the audio code being reworked treats it as a lazily created property, `AudioManager.Instance`. Because of this mismatch, the music-state code that plays, loads and unloads tracks for the animus, roaming, combat, chase, slow motion and skill events no longer matches how the manager is reached. Every caller in the music controller should use the property form, so the audio module builds again. Behaviour should stay the same: the same tracks play on the same events.

The music controller reaches the audio manager many times. It plays region introduction music when not in combat, and it plays the outro fade-out when the region outro ends. It plays the intro mission wind and the intro music, and the slow-motion start and stop cues. It plays the animus ambient, drone and mood tracks, the roaming transition and loop, the countdown effects, and the chase loop. Skill events trigger hit-and-run, snap-evade, befriend success and fail, and the hidden execution cue. There are also the combat end cues, and it loads and unloads the slow-mo controllers and loads the rolling loop. Every one of these calls goes through `AudioManager.Instance()`, with the accessor written as a static method.

The audio manager is moving to a property. `Instance` becomes a static getter that calls `Init()` when `m_instance` is null and then returns `m_instance`. This is the same lazy setup the method had, so the meaning of every call site is unchanged. Only the syntax differs. In C# a property cannot be called with parentheses, so each `Instance()` in this controller stops compiling once the manager changes. The new extension helpers on the strategy and controller types already use `AudioManager.Instance.PlayLooped`, `StopPlayback` and `PlayController` without parentheses. This controller should follow the same form.

I could keep a method next to the property, say a second `Instance()` that forwards to the getter. That would spare this file. But a static method and a static property cannot share the name `Instance` in one class, so it would need a new name, and there would be two ways to reach the same singleton. A straight rename is cleaner, and I will change every call site here. The property is also the usual singleton form in C#.

None of the arguments change. The `GameID` values used here, for example `NpMusicSlowmoStart`, `NpMusicMoodFx`, `NpMusicMoodSession`, `SpecialDataAnimusIntroMusic`, `sfxRollingLoop` and `sfxCountdownFx`, are all defined in the generated `GameID` partial. The region music lookup through `m_regionIntroductionMusic[m_currentRegion]` stays as it is. The mood call is the one overload with several arguments: `NpMusicMoodFx`, `NpMusicMoodSession`, the `AnimusThemeStarted` callback, `false` and `1`. It keeps its arguments, and its result is still stored in `m_hEnvironmentMood`. I have to check that `Play`, `Load` and `Unload` still take these argument shapes after the manager's other changes, because the manager is also reworking its layers: `Sfx` becomes `Effect`, `Ui` becomes `UI`, and the swap condition is now wrapped in a delegate. That rework should not touch this file, but it is worth a look.

One order detail matters. Because the property creates the manager lazily, the first call to `Instance` still runs `Init()`, just as the method did. So whichever of these event handlers runs first still sets up the manager. Other scripts outside this controller probably call `Instance()` as well. They need the same edit, and I will search the whole project for the old form with parentheses before building.

The build itself is the main check: no `Instance()` form should be left anywhere. Beyond that, a test should confirm that the singleton is the same object when `Instance` is read more than once. It should also confirm that the first read runs `Init()`. In play mode, a smoke check should confirm that entering the animus still starts the ambient and mood tracks and then the drone, that the slow-motion start and stop cues still fire, and that combat end still plays its cue.